In JobListener's long-poll loop, the linked cancellation source is named `linkedCancellationToken`. That name is misleading, because the variable holds a CancellationTokenSource and the code then reads `.Token` from it. It should read as a source, matching what it is, so the loop is easier to follow. Behaviour must not change.

Inside the timed "Requesting work related to the connection from API." operation, the loop creates a linked source from the incoming `cancellationToken`. It passes that source's `Token` to `workQueueClient.LongPollWorkQueueAsync` along with `connectionAuth.ConnectionId`, then checks whether `result.Result` is empty. The variable is named `linkedCancellationToken`, so the call site reads `linkedCancellationToken.Token`. That suggests a token has a token, which it doesn't. The object is a CancellationTokenSource and gets disposed through `using var`.

I'll rename it to `linkedTokenSource` and leave everything else alone. The `using var` disposal, the linking to `cancellationToken`, and the argument passed to the long poll all stay the same. Nothing outside this block uses the local. That keeps the rename to one declaration and one use, with no effect on callers. No new test is needed. The existing behaviour around cancellation and empty results should still pass unchanged.